The multi-pin constructors of the YCA evidence messages name the pin kind as `PatternData.State.ControlDataKind`, which no longer resolves the way the other message classes expect. These messages should name the type the same way the others do, so the project compiles consistently.

Today the multi-pin constructor of YCA_MagazinColorPassesSeparationSymbolMessage takes a sequence of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind) tuples. The CTH messages, such as CTH_NeedleBedCenterMessage, already write the same element type as `Data.PatternData.State.ControlDataKind`. The shorter `PatternData...` form probably depends on how the compiler resolves names from this file's namespace or usings, and it likely stops pointing at the right type once the surrounding namespaces change. Qualifying it with `Data.` makes it the same type the CTH messages use.

I could add a using directive or a type alias at the top of each file. Writing the qualified name directly matches the CTH messages and keeps every signature readable on its own. The same one-word fix is needed in every YCA message with a multi-pin form, including RepeatedFormPartNumberInRow, InvalidSahpeFlagCombination and the YarnCarrier variants. The constructor bodies, parameters and base-call arguments stay as they are. A build is the real test. A small test could also confirm that a caller passing `Data.PatternData.State.ControlDataKind` tuples still gets its pins highlighted.